The received-SMS list form decides who counts as a system administrator by comparing the logged-in member's class to the number 21 in two separate places. It should use the application's shared administrator check instead, so this screen's filtering rules cannot drift from the rest of the app.

Right now the form checks `AdminLogin.member.ClassID.Value` against 21 twice. On load, if the member is not class 21, the list is limited to their own messages and they cannot tick the salesperson box. On search, only class 21 may copy `dropMemberID.SelectedValue` into `ClientMain.smsReveivedList_MemberID`. Both checks are the same rule, written out with a bare magic number. I will route both through `ClientMain.IsAdmin`, which sits next to the list state the form already uses. A local constant would remove the bare 21 in this file, but every other form would still need its own copy of the rule.

I still need to check how `IsAdmin` is computed. It must match class 21 exactly, and I need to know how it treats a member whose `ClassID` is null, because `.Value` would throw in that case today. Other forms probably compare against 21 the same way and should move to the shared check too. A test should cover two cases. An administrator's chosen salesperson filter is applied. A non-administrator stays limited to their own messages even if the box is somehow ticked.